The static counter of queued bulk-insert workers is decremented by locking on the class's Type object. Any code anywhere can take that same lock. It also mixes locking with Interlocked updates. Make the counter's updates consistently atomic without a publicly reachable lock, so concurrent bulk inserts keep an accurate count.

Today _activeThreadPoolWorkItems is a static int shared by every BulkInsertRunner in the process. Its doc comment says it is updated either under the type lock or with Interlocked. At the end of the worker method, the decrement is done inside lock (typeof(BulkInsertRunner)). Locking on a Type is a known hazard, because any unrelated code can lock the same object and contend with or deadlock against us. Mixing that lock with Interlocked elsewhere is also inconsistent. A lock only orders operations against other holders of that lock, not against Interlocked calls, so the two styles do not coordinate.

A single Interlocked.Decrement is enough for one counter and needs no lock at all. A private static lock object would also work, but it would still leave two mechanisms in use. I'll update the comment to say Interlocked only. I still need to look for any other lock (typeof(BulkInsertRunner)) or plain ++ or -- on this field and convert them too. A test should run many concurrent runners and check that the counter returns to zero.